The price calculation settings are static and survive from one calculation to the next within the same process. Opening a new calculation, or running a new test, can carry over old prices, special-price flags or modifiers. Each calculation should begin from a clean, defined state.

PreiskalkSettings keeps everything in static fields. The GUI constructor sets only PreiskalkMode and cArtikel. The test SetUp resets just the four PreisBis rounding thresholds to 0. Everything else carries over from an earlier run: the old and new price selections, the Sonderpreis flags and dates, the Lageranzahl, VarKombiVater settings and the _lModifikatoren list. So a second calculation, or a later test, can quietly inherit state. Patching more fields by hand in each caller would keep drifting. I'd rather have one static Init(modus, artikelListe) that sets the mode and article list and puts every field back to null, false, 0, default(DateTime) or an empty list. Both the GUI constructor and the test SetUp then call it.

The tests call it with Normal mode and a sample article string "12,15", so each test starts from the same clean state. Whenever a new static field is added later, it has to be added to Init as well. A test should check that modifiers or a Sonderpreis flag set in one test do not affect the next.